The analytics code in the installer UI reads unevenly. The installation status reporting writes every event and parameter name with a redundant `Analytics.` prefix, even though it already sits in that namespace. Elsewhere there are vague lock names, leftover temporaries and doc comments that refer to "the shown code". I want a behaviour-preserving cleanup so this code is easier to read and maintain.

The method that reports installation status builds a dictionary keyed by `Analytics.EventParameters.*`. It holds the installation type, the download, cache and execution times formatted as "~ N second(s)", and the final result status. It then calls `MSGA4Analytics.TrackEvent(Analytics.SystemEvents.Installation_status, ...)`. The code lives in `InstallerCommon.Ui.Analytics`, so `EventParameters` and `SystemEvents` should resolve without the qualifier. The prefix is noise. I'll drop it rather than add a using alias, because the types are already in scope. Before building I should still check that no other type or member named `EventParameters` or `SystemEvents` is visible in that namespace and would bind first.

Alongside this, in the tracker I'm renaming `pendingsLock` to `pendingEventsLock` at its declaration and at both `lock` sites, the drain and the slow path in `TrackEvent`. I'm inlining the `osNative` temporary. I'm rewording doc comments that say "the shown code" so they name `PhasesMeasure` or just state the invariant. None of this should change behaviour. A test would pin down that the installation status event still carries the same parameter keys and values. It would also check that events queued before initialization are drained exactly once.